The diagram window's four render menu items (render to file, to file as thumbnail, to clipboard, and to clipboard as thumbnail) do not reach the rendering commands the designer acts on. They still use command names that no longer match what the designer dispatches. Each item should start its own render: the whole picture or its thumbnail, to a file or to the clipboard. Rendering now offers a thumbnail as well as the full picture for both destinations, and the menu has to expose each one. Otherwise users cannot export diagrams from the window.

Every menu handler in this class is a single line. It calls OnIndicateAction with a CommandType, ABBABBBA3728.None, zeros and an empty string. The four render handlers pass CommandType.RenderDiagramToFile, RenderDiagramToFileThumbnail, RenderDiagramToClipboard and RenderDiagramToClipboardThumbnail. The renderer now chooses between the full picture and its thumbnail through BBAAABAA4666. One value, BBAAAABB4667, means the thumbnail. It goes to the file alone, or it replaces the picture on the clipboard. The designer's command handling probably refers to these four commands as BABBAABB2379, ABABABBA4776, BABBABAA2378 and AAAABABB4851. The old names then no longer match, and these handlers are what break.

I'll point each handler at the member the designer handles: file to BABBAABB2379, file thumbnail to ABABABBA4776, clipboard to BABBABAA2378, clipboard thumbnail to AAAABABB4851. I could instead keep the old names as aliases on the enum. That would leave two names for one command and hide which one the dispatch really matches. The handlers' pairing matters. The file and clipboard pairs must not be crossed, and neither must whole and thumbnail, or a click silently produces the wrong output. The rest of each call stays as it is: the None argument, the zeros, the empty string and e. The other handlers, Delete and SendToWeb, keep their commands.

Before I rely on those four names, I need to check the designer's switch to confirm how each one maps to a destination and a render mode. A test should click each item, or send its command, and check the result. The file commands should write a picture or a thumbnail. The clipboard thumbnail should hold the smaller image. The saving test already checks that a picture and a "tn" thumbnail land in DiagramThumbnails.